When the application runs without administrator rights, it cannot open the winRICH key under HKLM for writing. The lookup of the data path then fails completely and returns an empty string, even though reading the path would work. Resolving the data path should work for ordinary users. Recording the application path in the registry should be best effort, so a failure there does not cost the lookup.

Right now the lookup opens SOFTWARE\winRICH under LocalMachine with write access. It picks the 64-bit view on a 64-bit OS. It needs write access only because, when foundThisRes is true, it later calls SetValue with a new GUID name and appPath. For a non-elevated user, the writable OpenSubKey is denied. The outer catch then turns that into an empty string, so reading "datapath" fails only because of the access mode. A failure from SetValue itself would also end in that catch and discard an appPath that was already resolved.

I'll open the read handle with writable set to false. The write gets its own short-lived writable handle, in the same view and wrapped in a using block. I'll guard it with a null-conditional call and an inner try/catch that only logs through Logging.LogException at Debug level. appPath is then returned either way. I'm opening a second handle rather than reopening rk because rk stays read-only. A test should show that a user who can read the key but cannot write it still gets appPath back. It should also show that an admin still gets the GUID value written.